When refreshing the logs on the settings logs page fails, the controls stay disabled for good. The only way out is to leave the page and come back. After a failed refresh the error should still be logged, and the page should become usable again so the user can retry.

RefreshLogs in SettingsLogsBase resets IsDisabled only on the success path. When an exception is thrown, the catch block hands it to Logger.ProcessError with the context SettingsLogs.RefreshLogs and then returns. The flag stays true, so anything bound to IsDisabled stays locked. The doc comment even records this as expected behaviour, that the flag stays set after an exception and no snackbar is shown. That is the cause of the stuck UI.

The smallest fix is to set IsDisabled back to false in the catch after the error is logged. A finally block would also work, but keeping the reset explicit in each branch matches how the success path already does it. The error path still shows no snackbar, which I keep as is. I also update the doc comment to say the flag is reset on both paths. The Scan component probably needs its own look, because it handles IsDisabled after its preview starts. A test should make ProcessError run through a throwing refresh and then check that IsDisabled is false.